The throughput test in the CMPP host sender uses vague local names. A single-letter `x` holds the planned number of messages, which is then cut down to the count actually sent when the connection drops. A variable called `count` actually holds messages per second. Anyone reading or tuning the test can misread the summary math. The names should say what the values mean. Behaviour and console output stay the same.

Right now the test loop sets `x = 10000` as the number of submits, loops `i` from 0 while `i < x`, and builds a mobile number from `i` for each submit. If `IsConnected` goes false after a `sendSubmit`, it sets `x = i` and breaks, so afterwards `x` is the number of messages counted as sent. It then prints "发送总量" with `x` and computes `count = x / time`, which is a rate, not a count. That misleading name is the real problem, and a reader could easily think the average line prints a total.

I'm renaming `x` to `sendTotal` because the variable plays both roles, first the planned total and then the actual total after an early break, and one name covers both. `count` becomes `rate`. I'm not splitting the variable into a "planned" and an "actual" one, because the loop bound and the break would both need reworking, and that goes beyond a naming cleanup. Nothing outside this method uses these locals. So the changes are the declaration, the loop condition, the break assignment, the total print and the rate calculation and print. The format string is unchanged, and the output for the same run should be identical. There is no real test for this. Compiling and checking that the console summary matches is enough.